The ranking page on the main screen currently offers two tabs, Global and Friends. The Friends tab shows a Facebook-based friend ranking and refreshes when that friend list arrives. We are no longer supporting the friends ranking, so this page should show only one ranking list plus the player's best score. The view code should stop reading the two tab toggles and stop reacting to friend-ranking refresh events. That way nothing depends on the friend data path, and the page can't show a stale or empty friends view.

Right now RankingViewModule grabs two UIToggle components, btn_Global and btn_Friends, from m_gameobjectDic during creation. It hooks both onChange events to OnChangeTab, which copies btn_Friends.value into the isFriends field and rebuilds the list. It also registers a listener for EventNameList.e_refreshFBRankingList, whose handler calls DeployList only when ZViewSystemManager reports the view as open. DeployList then picks GetFBRankingInfo or GetRankingInfo from the ranking data module depending on isFriends.

Since the friends ranking is going away, I'll drop the whole tab mechanism rather than just hide the Friends toggle or force isFriends to false. Leaving a dead flag and an unused listener around would keep the Facebook dependency alive for no benefit. So I remove the two toggle fields, their lookups, the isFriends field, OnChangeTab and the e_refreshFBRankingList handler with its registration. DeployList always uses GetRankingInfo. The header comment gets updated so it no longer promises global and friends views.

A few things need a look beyond this file. The prefab probably still contains btn_Global and btn_Friends objects. Those should be removed or hidden in the scene, or the player will see toggles that do nothing. Dropping the dictionary lookups removes a dependency on those keys, so deleting them from the prefab is fine. I should check whether anything unregisters the e_refreshFBRankingList listener, for example in a destroy or close path. Any matching removal would now refer to a missing handler and has to go too. GetFBRankingInfo and the event itself may become unused in the data module. That cleanup can come separately, but it is worth checking whether anything still dispatches the event.

To verify, open the ranking page and confirm the list comes from GetRankingInfo, the items rebuild on each DeployList without duplicates, and lbl_MyScore still shows the best score. It should also be checked that firing the former friend-refresh event no longer rebuilds this view.